The XML-escaping helper in Functions does not escape anything today, so quotes, apostrophes, angle brackets and ampersands reach the output raw. Special characters should come out as proper entities, and each should be escaped exactly once. Separately, the job templates listing shows templates from every job class. It should list only the templates that belong to the requested job class.

The escaping block in the function built around IN_szData runs only when x_szData is non-null and String.IsNullOrEmpty is true. That means it runs only for the empty string, so real input is never escaped. Even if it did run, ampersands are replaced last. That would turn the &quot;, &lt; and similar entities created earlier into &ampquot; and so on. The ampersand replacement also lacks its semicolon. The existing comment already admits the order is wrong. My fix is to negate the emptiness check, move the & replacement first, and complete it as &amp;. Then escape ", ', < and >. A test should feed in a string containing all five characters and check that each appears once as the right entity. It should also check that null and empty input come back unchanged.

In the job templates loop, each row in dsJobstemplates is added to jsonItems whenever TEMPLATE_PCKEY and TEMPLATE are non-empty, whatever its class. I plan to also require that dr["CLASS_PCKEY"].ToString() equals IN_iJobClassPCKey.ToString(). I'm comparing as strings so that a DBNull row is skipped instead of throwing. I still need to confirm that the dataset actually returns a CLASS_PCKEY column. A test should load templates from two classes and check that only the requested class's templates appear in the JSON.